The recovery branches in the gamble mediators compare `gambleState` against bare 0, 1 and 2, so a reader can't tell which stage each branch handles without tracing the saved data. I want those checks to name the stage, so that recovery behaviour is readable and stays in step with the gamble event definitions.

In `initData`, when `recoveryState.needRecovery` is set, `StartGambleMediator` starts `loopMsg` and then branches on `gambleRecovery.gambleState`. For 0 it returns. For 1 it hides the sprite and collider and returns. For 2 it looks at `gambleResult` to decide whether the button stays visible. The values correspond to the `GambleEvents` members `INIT`, `GAMBLEING` and `SHOW_RESULT`, so I'll compare against `(int)GambleEvents.X` rather than changing the stored field to the enum type. `gambleState` is an int in the recovery model and is probably serialized, so retyping it would spread much further.

This only holds if the enum's underlying values really are 0, 1 and 2 in that order. I still need to confirm that in the enum definition, because any mismatch would quietly send recovery into the wrong branch. The same replacement is needed in `SelectBtnMediator`, `TakeWinBtnMediator`, `PokerMediator` and `GambleMediator`. `DrawCameraMediator` and `FreeTimesMediator` have the same kind of literals for select state and scene. A useful test is to check that each enum member casts to the integer it replaces.